Several names in the game runtime say something other than what the code does, and that makes the scene and dialog code hard to follow. The flag that marks a hero object, which is kept out of its placement layer and drawn in the scene's hero pass, reads as if it meant "everything finished". A sentence's facing direction is named as if it were an animation index. Some Game helpers are misnamed too: the one that finds a scene object, the ones that fire the "use on" and "detach" events, and the voice play and stop calls. The names should match the behavior, and nothing the game does should change.

When the game data is loaded, each SceneObj reads a boolean that later decides whether it goes into the heroes list, whether Scene's layer painting skips it, and whether it sorts with a bottom of 100000. It is stored as m_allDone, and the comment on the field already says it marks a hero object. Likewise, ReadSentence stores a short into Sentence.m_animIndex, but SceneObj only ever passes that value to SetDir, with -1 meaning "no direction". The names mislead anyone who reads the loader next to the render or speech code.

I'm renaming the field to m_isHero and the sentence field to m_dir. In this loader that affects the heroes check during scene setup, the object initializer in ReadSceneObj, and the initializer in ReadSentence. The read order of the binary stream must stay exactly as it is: same reader calls, same positions. Only the targets get new names, so existing data still loads. I'm also renaming Game's FindObj to FindSceneObj, GiveObj to UseObjOnObj, GiveMoney to DetachObj, ShowSubtitle to PlayVoice, ClearTextNarration to StopVoice, and the private m_dump field to m_dumpPlayer, so it no longer looks like Player.m_dump. These are plain renames with the bodies left alone. Every caller in SceneObj, Sentence and Scene needs updating, and I still need to search the rest of the project for remaining uses.

I'm not adding wrappers or keeping the old names as aliases. Those would leave the misleading names in place and give two ways to say the same thing. Since nothing should change in behavior, the check is that a data file and a save game load exactly as before. Hero objects should still be skipped in their placement layer and sorted last. A sentence with a lookAt target, or with a direction other than -1, should still turn the speaker the same way, and voices should start and stop as they did before.